The window tests cannot yet cover the main window, the scheduled upload list or the text file configuration under Mono. Each window test runs on a fresh UI thread, but Mono's WinForms sends some messages, such as the quit from Application.Exit, to the first thread that used it, so closing the main window does not end the run as it does in the program. Dialogs left over from one test also leak into the next. Tests also need to click link labels and fill in Mono's save file dialog, and there is no way to do either yet.

Today Gui.Run starts a new STA thread for every call. On that thread it runs the action and uses a WinForms timer to watch for forms it has not seen. It gives each new form to the next queued handler through BeginInvoke, and the test thread joins the UI thread with a 180000 ms limit. That works on a single-threaded toolkit. Mono's WinForms, however, remembers the first thread that touched it and posts some messages there, Application.Exit's quit among them. When the second test runs on a new thread, the quit goes to a thread that has already finished, and the program never ends the way it does for a user. The main window test, which checks that closing the window ends the program, depends on exactly that.

A per-test thread cannot fix this. I will keep one UI thread for the whole run, as the program itself has. The static constructor of Gui starts a background STA thread that works through a BlockingCollection of actions. Run adds its work to that collection and waits on a ManualResetEvent instead of joining the thread. I make the thread a background thread so it does not keep the test process alive. A dispatcher that marshals work onto an existing form would not help, because no form lives across tests.

Sharing the thread has a cost: state carries over from one test to the next. Application.OpenForms is global, and a dialog that has closed stays in it until it is disposed. The timer would then treat a leftover form as new and hand it to a handler, or fail with "Unexpected window". To stop that, I seed the seen set with the forms already open when a run starts. At the end of each run I also dispose every open form, copying the list first, because disposing changes the collection.

The thread is now shared, so one test that hangs blocks every test queued after it. The 180000 ms timeout still fails that test with "The window test did not end", but the ones after it will probably time out too. The per-test error handling also needs to keep an exception inside a handler from killing the consumer loop. Otherwise done is never set and the rest of the run stalls. I will check that the error capture around the action really catches everything.

The new test files import Microsoft.Win32.TaskScheduler, which probably has its own Action type. So in Gui I write System.Action wherever I mean the delegate, leaving Action<Form> as it is. The new tests also need two more helpers. RaiseClick calls Control.OnClick through reflection, because a LinkLabel has no PerformClick and the text configuration form opens its column editor from a link label. SaveAs answers Mono's own save file dialog. It finds the combo box whose text ends in ".xml", puts the file name there, and clicks the button labelled "Save". This matches the export in the scheduled upload test.

The tests should pin down a few things. Closing the main window ends the program under Application.Exit. Several Gui.Run calls in a row, such as the two Configure calls in the text configuration test, see only their own dialogs. The column editor opens from the link label and its rows are saved. The export dialog writes to the file name it is given.